The dynamic text helper in FieldHospital garbles labels. A label created with localisation turned off still starts from a language-table lookup. Integer values are written over the previous render instead of a fresh copy. String values overwrite characters in place, leaving leftovers or overflowing. The first integer update is skipped when it equals zero. Every update should render the label text with the value in place of the marker.

The constructor fills `builder` from `GameData.Lang[text]` even though the `Text` property already picks between the raw string and the localised one based on `localise`. So a non-localised label begins from the wrong string, while `markerIndex` is computed from `Text`. That mismatch puts the marker position out of line with the builder's contents. `SetValue(int)` also reuses the builder after earlier writes. Once the marker has been replaced, later fills work on stale content. The early return `value == lastVal` fires on the very first call with 0, because `lastVal` starts at 0, and again after a string update resets it to 0. `SetValue(string)` copies characters one by one over the marker. That does not fully remove the `&v` when the value is shorter than two characters, and it can run past the end of the builder when the value is long.

My fix is to seed the builder from `Text` and to rebuild the builder from `Text` at the start of every update. A flag records whether the current content holds an int, so the equality shortcut only applies after a real int render. For strings I use `Replace("&v", value, markerIndex, 2)` instead of patching characters by hand. Tests should cover: a non-localised label; a first int of 0; int, then string, then the same int; and strings shorter and longer than the marker.